In GiftStackTester's Awake, the GeneralManager instance sits in a terse local called `gm`. This readability cleanup also touches other files with short or confusing locals. Give it a descriptive name so the setup sequence reads clearly. Behaviour must stay exactly the same.

Awake fetches GeneralManager.Instance into a local named `gm` and then uses it in a few places. It reads Player.Museum to assign the generated dropDOs as WorldDrops. It passes TimeManager to the newly added WorldDropsManager. It hands SocialGiftManager to stackController.Init. The abbreviation is readable only if you already know the type, and it clashes with the longer names used elsewhere. I'm renaming it to `generalManager`, matching the type name in camel case. Related cleanups rename `ral` to `remoteAssetLoader` and give a variable that shared its type's exact name a distinct lower-case name.

This is a pure local rename. The order of operations stays as it is: GenerateGifts runs first, then WorldDrops is assigned, then the component is added and given its time manager, and finally the stack is hidden. The comments stay accurate. I need to catch every use in Awake so nothing refers to the old name. Compiling the project is enough to check it. No behavioural test is needed beyond confirming the tester still shows gifts as before.